In the View's click handlers the locals have one-letter names (i, d, b, o), which makes the code hard to read and review. The handlers should use descriptive names so that their intent, turning a tapped element into a DrumType for the Click event, is obvious. Behaviour must stay exactly the same.

Drum_MouseLeftButtonDown casts sender to Image as i. It then parses i.Tag into an int and casts that to DrumType as d before raising Click. ImageButton_Click casts sender to ImageButton as b and casts its DataContext to DrumType as o. The names say nothing about what each value is, so I am renaming them to image, button and drum. The drum value gets the same name in both handlers because it plays the same role in each. I leave the logic alone. The existing comments already note that a non-integer Tag makes Parse throw, that the enum cast is unchecked, and that a non-DrumType DataContext throws. Those hazards stay as they are, because this is a naming cleanup only.

The same cleanup goes through nearby View code. In SetSize the parameter-derived local sender shadows the usual event-handler name, so I rename it to tappedButton. The title button's IsEnabledChanged handler is still called MyButton_IsEnabledChanged, which no longer fits. I will rename it to TitleButton_IsEnabledChanged and update its subscription in the constructor to match. A build should confirm that the renames are consistent. A test should still see Click raised with the same DrumType for a given Tag or DataContext.